When a threaded update runs over the gallery's roots, adding, removing or moving a root on another thread at the same time can break the scan, so the background update may fail and not rescan the remaining roots. Editing the root list while an update is in progress should be harmless, and a test should show it.

Update walks _mediaFolders directly with foreach, and Update_threaded runs that walk on a background thread after a delay. If Add, Remove, Move or ResetToDefault changes the list mid-walk, the enumerator probably throws, and the later roots never get their Update call. I'll have Update copy the roots into an array while holding lock (this), then iterate the copy. Every place that mutates _mediaFolders takes the same lock around the mutation. An edit made after the snapshot won't affect the current pass, and that is acceptable. The CollectionIndex lookups stay outside the lock. Whether those reads need guarding too still needs a look.

The existing test only checks that a single root's subfolder gets rescanned. I'll give it three roots, with tree.Sub last, and keep a reference to that last MediaFolder. While the scan is pending I'll keep adding and removing an extra root in a loop, so the list changes under the walk. The loop ends when the last root has three images and at least one subfolder, or at a ten-second cap. Then I'll assert the expected file names.